Two problems in the camera controller. First, a disposed controller's finalizer later shuts down the shared camera SDK, which breaks a controller still in use. Second, overlapping timer ticks can run camera loading concurrently. Disposing should be final, and loads should never overlap.

The listener timer's ListenerTimerElapsed handler loads cameras whenever the controller is not connected. If a load takes longer than the timer interval, the next elapsed event runs on another thread while the first load is still working on the camera list and the SDK. I'd rather skip such a tick than queue it behind a blocking lock, since the next tick retries anyway. So I use Monitor.TryEnter on a private lock object and release it in a finally, next to the existing catch of CameraInternalException. An exception of any other type still propagates, but the finally releases the lock first.

Dispose stops the timer and tears down, but the finalizer is probably left in place. When it runs later, it shuts the shared SDK down a second time, under whatever controller is now live. Calling GC.SuppressFinalize in Dispose stops that. The test should dispose one Canon controller, connect another, force a collection and wait for finalizers, then assert that CameraAPI still reports cameras.